The TCC chart renderers draw the vertical axis and the AEP/ASP reference lines at a fixed x-position of 90 pixels. Labels sit to the left of this, so the plot origin does not adapt to different screen widths or label sizes. The axis and guide lines should start at a configurable left offset and stay aligned across all TCC charts.

In this renderer the vertical axis runs from height up to heightOffset, at x = 90. The shared origin point that the horizontal axis also starts from sits at x = 90 too. Both the AEP line and the ASP line span from 90 to WidthForUse. That literal is a layout decision baked into the drawing code. The sibling TCC renderer repeats the same literal for its axes, its grid lines and its AEP/ASP lines. That is why the layout cannot shift when the label column needs more or less room. I probably want to use offsetForWidth, a value in the shared TCC drawing setup, rather than a second hard-coded number per file. Then a single setting moves the origin everywhere.

In this file the replacement is mechanical. Every 90 that marks the left edge becomes offsetForWidth: the axis point, the vertical LineTo, and the starts of the AEP and ASP lines. Right ends stay at WidthForUse. In the sibling file, the fill between ASP and AEP also uses info.Width minus a constant for its width, and that constant becomes widthbarOffset there. I still need to check that offsetForWidth has a sensible default, so existing layouts don't jump. A test or visual check should confirm that the axis origin and both guide lines start at the same x in both charts.